An InfoText that has no text yet cannot be configured. Setting rotation, colour, alpha, centre position or overall scale before SetText has run throws, because there are no text rows yet. Callers should be able to set these properties in any order, and the values should still apply once text arrives. Separately, right-aligned rows are offset to the wrong side, the same way as the opposite alignment, so they sit in the wrong place.

The per-row setters all loop over m_textRows: the rotation setter, SetColour, the alpha setter, and UpdatePositionAndScale, which the CenterPos and OverallScale setters call. That array stays null until SetText builds the rows, so each loop dereferences null. The existing comments already admit this. Each setter stores its value first (m_fRotation, m_colour, m_fAlpha). The fix I want is to skip the row loop when m_textRows is null and keep the stored field, which rows created later should pick up. I still need to confirm that SetText really applies the stored rotation, colour, alpha, position and scale to new rows. Otherwise the early values would be quietly lost. I prefer a null guard over making SetText a precondition or allocating an empty array at construction. A guard is local to each setter and leaves "no text yet" meaning null, which other code may depend on.

The alignment offset also has a sign bug. The Right case returns row.Width * (row.Scale / 2), the same expression as the case just above it. Right alignment needs the opposite shift, so the value should be negated. A test should call each setter on a fresh InfoText without throwing. It should then check that SetText applies those values, and that left and right alignment give mirrored offsets.